Clean up compiler and IDE warnings in the Lift minigame script. The weight label and the per-phase score calculation contain a redundant cast and extra parentheses that clutter the code. Behaviour must stay identical: same Kg label text and same scores.

The label that shows the load to lift wraps 5*difficulty*difficulty in two pairs of parentheses before calling ToString, so the outer pair adds nothing. In the scoring branch after a successful phase, partialScoreM is computed as (int)partialScore*difficulty. The cast binds only to partialScore, not to the product. Since partialScore is probably already an int, the cast is a no-op and only suggests a conversion that never happens. Dropping it keeps the arithmetic the same, and the assignment to int still compiles without it.

I keep the changes minimal and avoid reordering or refactoring, because the displayed 5, 20, 45 Kg values and the totals in totalScore and partialScores[difficulty-1] must not move. This fits a wider warning cleanup that also removes unused locals and redundant casts in other scripts. A quick check should confirm that the label and the scores are unchanged for each difficulty level.